ChartSettingsMediator.PostChartSettings takes a settings argument but ignores it. It always posts whatever the registered get handler returns, so callers cannot post the settings they pass in. It should post the given settings, and use the current ones only when none are given.

Today PostChartSettings calls HandleGetChartSettings and sends that result to the post handler. The settings parameter is never read. The existing test MediatorAnswersFailuresAndPostsTheGetHandlersValue asserts this behaviour: it posts a fresh ChartSettingsRootDto and checks that the get handler's `current` was posted. That test is wrong for what callers need, and the doc comment describes the same ignoring behaviour. I'll use `settings ?? HandleGetChartSettings()`. A null argument still falls back to the get handler, and the existing null check still skips posting when both are null. Get handler failures stay caught inside HandleGetChartSettings, and post handler exceptions are still caught by the outer catch.

The comment and the summary need rewording to describe the fallback. In this test file I'll rename the test to MediatorAnswersFailuresAndPostsTheGivenSettings. It should keep a reference to the DTO it posts and assert with Assert.Same that exactly that instance reached the post handler, rather than `current`.